The locally approximated server time runs slow between pings. Each frame the elapsed milliseconds are truncated, so the fractional part is lost every frame and the clock drifts behind real time. Timers, countdowns and other logic that read this time go stale until the next ping. The approximation should keep up with real elapsed time.

Between pings, `_serverTime` (UNIX milliseconds) is advanced every frame by `(long)(Time.unscaledDeltaTime * 1000f)`. The cast truncates. At about 60 fps a frame is roughly 16.67 ms, so about 0.67 ms is dropped each frame. That loss piles up to whole seconds per minute, and at higher frame rates the dropped share of each frame is larger. The cause is not precision. It is that the fraction is thrown away instead of being carried forward.

I'll add a double accumulator, `_serverTimeFraction`. Each frame it takes the frame's milliseconds, moves its whole part into `_serverTime`, and keeps the remainder. This leaves `_serverTime` a long and all its readers unchanged. Turning it into a double would ripple into every consumer. I also use `1000.0` so the math stays in double rather than float. One open point: when a ping refreshes `_serverTime`, the leftover fraction should probably reset to zero, and I still need to look at that code. A test should run many frames of about 16.67 ms and check that the total advance matches the summed deltas to within 1 ms.